The StatsView control is hard to read and maintain because its local variables and fields carry meaningless names. The default style field is called showitems. In AddView the tile pieces are st, e, FFF and BV. In the update method they are RL, SL, LL and UL. Anyone touching the tile layout has to decode which object is the title label, the value label, the frame or the box before changing anything. Give these private names descriptive ones, so the structure and the assumptions about child order are obvious. Behaviour, public API, layout and the order of children must stay exactly the same.

StatsView builds one tile per stat in AddView. The title goes in a ValueLabel that is upper-cased at font size 8, and the value goes in a ValueLabel at font size 18. There is also a Frame whose visibility depends on how many children StatsLayout already has compared with StandardRows, and a BoxyView. These are added to a RelativeLayout in a fixed order: frame, box, then a StackLayout holding the two labels. The update method later finds the tile by index, casts child 2 to StackLayout, and sets the text of its first and second labels. The constructor fills in a StatsViewStyle field and assigns it to ViewStyle last, so AddView reads a fully configured style.

The problem is naming, not logic. showitems is the default style, but the name suggests it is a set of visible items. st, e, FFF, BV, RL, SL, LL and UL give no hint of their roles. That matters most in the update method, because it depends on AddView's child order. A reader has to line up two cryptic sets of names to confirm that index 2 is the label stack and that LL is the title.

I am renaming only private members and locals. The field becomes _defaultStyle, matching the underscore style of _detailsClickedCommand. The tile pieces become titleLabel, valueLabel, tileFrame and tileBox. The lookup locals become tileLayout, labelStack, titleLabel and valueLabel. Reusing titleLabel and valueLabel in both methods makes the link between the builder and the updater visible at a glance.

I considered going further. The positional Children[2] lookup could be replaced with a stored reference or a small tile class. AddView's repeated ICollection casts could be cleaned up too. Those change structure and carry risk, and the existing comments already document the ordering contract. I am also leaving "Seperator" on StatsViewStyle alone, because those are property names other code and XAML probably use. The point here is readability with zero behaviour change.

Edge cases are about not changing anything by accident. The comparison for the frame's visibility must stay Children.Count >= StandardRows, evaluated before the tile is added. The TextCenter override must still apply after the initializer. The add order of frame, box and stack must stay as it is, since the updater's index 2 depends on it. In the updater, the new titleLabel and valueLabel are locals in a different method from AddView's, so there is no clash. ViewStyle must still be assigned after every default is set.

Because these names are private, no other files should need changes. I will still search the project for showitems in case a partial class or the XAML code-behind refers to it. A test should show behaviour is unchanged. A fresh StatsView should have a ViewStyle with black title and value text, a white container and centered text. After adding tiles, the frame should be hidden for the first StandardRows tiles and shown afterwards. Updating an index should set the title and value text on the right tile and raise ItemUpdated with that index and value.